Importing payment groups from a spreadsheet with the generic "PRES" import saves the groups, including their year-end bonus (aguinaldo) days, but it leaves the wizard's employees who already belong to those groups alone. Their stored integration factor stays stale. After an import, every employee assigned to an imported group should show values recalculated from that group, so later payroll steps use current data.

Today the group import validates each spreadsheet row and writes a WizardGrupoPago row. A row with empty required fields is rejected with a "vacíos en la línea N" message, and the valid rows are still saved. Nothing then looks at WizardPersona. Employees reference their group through WizardPersonaGruPagoWizId and WizardPersonaGruPagoId, so their WizardPersonaDatoFactorInt keeps whatever value it had before the import. I want the import to end by refreshing the employees of each group it saved. For that I plan to reuse whatever recalculation the employee import already does, if there is one, rather than write a second copy of the formula. That shared routine still needs a look.

The test adds one employee tied to group 1 of wizard 5. That group has 30 aguinaldo days and vacation table 1 ('LEY'). The table has no day rows, so vacation probably adds nothing. The factor should come out as 1 + 30/365, rounded to four places: 1.0822. Group 2 fails validation at line 3, so no employee of it should be touched. The import's overall pEstatus of 1 and the per-line message must not change. Employees of other wizards must also not be touched, which means matching on the wizard id as well as the group id.